The equals button's click handler on this calculator-style control is named `EqualsPushed`. That name breaks the `<Control>_<Event>` convention used by the other handlers, such as `BackspaceButton_OnClick`. The handlers should be named consistently across the GUI controls so readers can tell which event each one serves. Behaviour should stay exactly as it is.

Right now `EqualsButton.OnClick` is wired to a method called `EqualsPushed`. On first press it applies any pending operation and opens the operator popup. A second press while the popup is open only closes it. Other handlers in the same class follow the `Control_Event` pattern, for example `BackspaceButton_OnClick`, so this one is the odd name out. I'm renaming it to `EqualsButton_OnClick` instead of something like `OnEqualsClick` because that matches the existing handlers. The method body and the `Sticky` setup stay untouched.

The rename has to cover all three places in this file: the subscription in the constructor, the method declaration, and the `-=` unsubscription in `ControlDispose`. If I miss one, the code doesn't compile. If the detach doesn't match the attach, the handler is never removed. The parallel control in another file needs the same treatment. I'll also search the project for any remaining `EqualsPushed` references. There's no behaviour change, so a build plus a quick check that equals still toggles the popup is enough.